When a user drags a selectable item up or down in the query panel's select list, the new order has to stay in the per-session cache. If it does not, the next read of the list goes back to the old order and the user's rearrangement is lost. Nothing checks this behaviour today. A regression test is needed: after one item is moved, reading the cached items back for the same two keys should give the reordered sequence, and the move call should report success.

The select-item cache under QueryWorkspace.QuerySelectItemCache keeps its lists in the ASP.NET session. Items are keyed by two integers, which I pass as 1 and 2 in the test. The cache offers SaveToItems, QuerySelectItems and MoveUpOrDown, where MoveUpOrDown takes an index and a direction flag and returns a bool. I want a test showing that a move is written back to the session, not applied only to a copy that then gets thrown away. A copy-only move is the likely way this goes wrong, because reading items back would then give the original sequence.

The cache depends on HttpContext.Current and its session, so the test needs a real context. I build an HttpContext from a throwaway HttpRequest and HttpResponse. Then I attach an InProc HttpSessionStateContainer through SessionStateUtility.AddHttpSessionStateToContext. Mocking the session would not do, since the point is to exercise the real storage path. HttpContext.Current is static, so I save the previous value and restore it in a finally block so other tests are not affected.

The test saves three items coded "a", "b" and "c". It moves index 1 with the direction flag set to true and asserts the call returns true. It then expects "b", "a", "c" when reading back. This also fixes the meaning of the flag: true means move up, so the item swaps with the one before it. The test needs a using for the Workspace namespace.